The expense-kind condition selector view leaks state when its DataContext is swapped. The previous view model's HierarchyConditions collection stays subscribed, and the old list boxes remain in the lower conditions grid. Disposing the view also leaves that subscription in place. Separately, moving focus back from a list box when nothing is selected there throws a null reference. The view should release its old view model cleanly and handle navigation safely when no item is selected.

In ExpenseKindSelectConditionView_DataContextChanged, the handler only acts on the new ViewModel. It walks its HierarchyConditions, presumably building a ConditionListBoxView per entry in gdLowerConditions and hooking RpHierarchyConditionListBoxs_CollectionChanged. Nothing undoes this for e.OldValue. The old collection keeps firing into this view and holds a reference to it, and the grid ends up with stale children and column definitions. When e.OldValue is an ExpenseKindSettingCoreViewModel, I will unsubscribe the handler and clear both gdLowerConditions.Children and ColumnDefinitions before the new model is wired. I check the type with a pattern match because the old value could be null or some other object. Dispose has the same gap, so it should also unsubscribe from the current ViewModel's HierarchyConditions before its existing child teardown.

In the key handling, selectedItem comes from ListBoxSecondItems.SelectedItem and is dereferenced for Level without a check, so an empty selection crashes. When it is null, I fall back to the position instead: idx >= 2 means there is a previous list box two children back, past its splitter. That matches the existing comment, and it keeps the idx - 2 cast within bounds.

Tests should cover three things. Swapping the DataContext and then changing the old collection must leave the view untouched, and the grid must hold only the new model's controls. Disposing must detach the handler. Pressing the back-navigation key with no selection must not throw, both at idx 0 and at idx of 2 or more.